The QR-code payment confirmation in the bill client no longer builds. The shared `MessageBox.Confirm` now hands its callback a plain yes/no answer, not an event-args object. The prompt should compile again and still save only on an affirmative answer, then enable refresh and disable cash gathering.

Right now the confirm callback is a delegate that takes `(object sender1, MessageBoxEventArgs e1)`. It returns early unless `e1.DialogResult` equals `DialogResults.OK`. After that it passes `e1` on as the event argument to `this.SaveData(pack.btnSave, e1, "['WinQrCodeMsgs']")`. The `MessageBox.Confirm` signature now delivers a single `bool`, and other call sites are being moved to `(bool ce)` with `if (ce)`. So this delegate no longer matches, and there is no event-args object left to forward.

I'll make the delegate take `bool e1` and return when it is false. Nothing in the confirm result is worth passing to `SaveData`, so it gets `EventArgs.Empty`. I still need to check that `SaveData` never reads anything from its event argument; it probably only needs a non-null one, or it would need something else. Its third argument stays the same. A test should confirm two things. Declining saves nothing and leaves both buttons unchanged. Accepting calls `SaveData` once, enables `btnRefresh` and disables `btnCashGathering`.